The batch handler for deferred card creation loops over the list of card parameters using a throwaway loop variable name, `Objet2`. That makes the long call to `pvgCreationCarteTontineBis` hard to read, and it is out of step with the deferred deposit batch, which is being cleaned up the same way. Please give the loop variable a name that says what each item is, matching the parameter type. The service's behaviour must not change: every card in the batch is still processed, and the first failure in the batch is still what gets reported back.

The method walks `Objet`, a collection of `clsParametreCartediffere`. For each item it builds a fresh `clsDonnee`, runs the encryption region, and passes about sixteen fields of the item plus `clsDonnee` and `clsObjetEnvoi` to `pvgCreationCarteTontineBis`. The loop variable is called `Objet2`, which sits right next to the collection `Objet` and tells a reader nothing.

I am naming the loop variable after its type, `clsParametreCartediffere`, because that is the convention I am applying to the deferred deposit loop at the same time, where `xxx` becomes `clsParametreVersementdiffere`. A shorter name such as `carte` would also work. Matching the type name keeps the two batch methods parallel, so anyone comparing them sees the same shape. C# accepts a local that shares its type's name: in the member accesses inside the loop, the name resolves to the variable, so instance fields like `LG_CODELANGUE` still read from the current item. The one thing I need to check is that the loop body has no static member of `clsParametreCartediffere` that could become ambiguous. As far as I can tell, only instance fields are used there.

This is a rename only, so every use of the old name inside the call has to change together, with no field reordered or dropped. The argument order matters because `pvgCreationCarteTontineBis` takes positional strings, and a swapped pair would still compile. The aggregation logic stays exactly as it is. `clsMiccomptewebResultat` starts as a new object and is overwritten by each card's result only while its `SL_RESULTAT` is not "FALSE". That keeps the first failure, as the comment says.

A test should run a batch through the method and confirm three things: every item reaches `pvgCreationCarteTontineBis` with its own fields in the right positions, an all-success batch returns the last result, and a batch whose second item fails still returns that failure even if later items succeed. Those outcomes should be the same before and after the rename.